The index-building code is hard to read because several local variables have names that say nothing about what they hold, such as `usch`, `tee`, `IRs`, `IRlin`, `nnn`, `remainted`, `ludo`, `bts` and `joinedsix`. Anyone tracing how linearization index entries, rubric terms or index file names are produced has to stop and work out what each one means. I want these locals to have descriptive names that match their contents, and the code to keep behaving exactly as it does now. No change to index output, search results or file names is wanted.

In the index enumeration extension for logically defined concepts, `pe.GetCodableLinearizationProjectionEntity(lin.LinearizationID)` returns the codable entity in the linearization. The code uses it for a null check, as the fallback source of `TheCode` and `URI`, and for `TraverseAncestors()` when it calls `CreateIndexInfoLinearization`. It is stored in `usch`. The name probably refers to "under shoreline" from the nearby comment, but it doesn't say that this is the codable entity. Further down, in the rubric loop, `tee` holds either `GetAllIndexTerms(lang)` for residual-unspecified concepts or `rubC.GetTerms(lang, null, null)` otherwise. Those are rubric terms. I'll rename these to `codableEntity` and `rubricTerms`.

The same unclear naming appears elsewhere. In the index info factory, `IRs` is a temporary that is yielded straight away, so I'll yield the result of `InnerCreateIndexInfo` and `InnerCreateIndexInfoLinearization` directly. `IRlin` becomes `indexInfo`. `linearizationUriNumber` is set to -1 and then overwritten on the next line, so I'll initialize it once from `GetLinearizationUriNumberFromUri`. I'll also rename `nnn` to `termTypeName`, `remainted` to `remaining`, `ludo`/`bts` to `priorityLines`/`line`, and `joinedsix` to `versions`. I'll keep the order of the evaluated expressions unchanged, including the `Substring(4 + lin.LinearizationID.Length)` offset and the string concatenation that builds the index file name.

I'm limiting this to renames rather than also restructuring things like the repeated `(ILinearizationConcept)rubC` casts. Those would change more lines and make it harder to see that behaviour is unchanged. The only non-rename edits are dropping the yield temporaries and the dead -1 assignment, and neither has side effects. Yielding directly keeps the lazy iterator semantics, because the call still runs at the same point in the iteration. The `IntersectSortedArraysHasAnyMemeber` method name is misspelled too, but it is probably called from other places, so I'll leave it.

To verify, the existing indexing tests should produce identical index contents. A useful check is to build an index for a linearization and compare the generated file name and the serialized entries against a build from before the renames. They should match byte for byte, including entries for logically defined concepts and residual-unspecified rubrics.